After triggering a smart form, the busy indicator sometimes never goes away. If no task type view model gets created, IsBusy stays true and the screen looks stuck. The busy state should always clear once the deferred smart-form work finishes, whatever its outcome.

ExecuteSmartForm sets IsBusy to true and then defers its work by 1 ms through DelayedActionService.ProcessDelayedAction, probably so the busy indicator can render first. Inside the callback, IsBusy is reset only within the block that runs when a taskTypeViewModel exists. That block calls NavigateToTaskType and sets ExecuteBackNavigationMessageType to GoBack. On any path that skips this block, nothing clears the flag. The comment even says IsBusy is only cleared when a view model is created, which is exactly the bug.

The fix is to move the reset out of that block so it runs at the end of the callback on every path. The successful path keeps its order: navigation happens first and the flag clears afterwards. The comment's outdated sentence goes too. A test should drive ExecuteSmartForm down both paths, one where the view model is created and one where it is not. It should assert that IsBusy is false once the delayed action has run.